Files marked download-once get fetched again on every app install, because the existence check never finds the file that is already there. Separately, when installing an app throws, the error is only logged and listeners never learn the update failed. Both should be fixed so redundant downloads stop and the UI can report the failure.

In the install loop, for each file of the app with DownOnce set, the code checks File.Exists(target + file.FilePath) and, if it finds the file, fires ItemResolved and skips it. The path is built by plain string concatenation, so when target has no trailing separator and FilePath has no leading one, the two segments run together. The check then looks at a wrong path, returns false, and the file is downloaded again. I'll insert a "\\" between them. That matches the Windows-style separator this code probably assumes elsewhere. Path.Combine would be more robust, but it discards target if FilePath ever starts with a separator, so the explicit join is the safer small fix. A doubled separator is tolerated by File.Exists. It's worth checking how target and FilePath are formed where the files are actually written, so the check matches the real location.

In the catch block the exception is only passed to Logger.Error. Subscribers to UpdateFail never hear about it, so the UI probably just stalls. I'll fire UpdateFail with the current thread as sender and an UpdateFailEventArgs carrying ex.Message and the exception itself, alongside the existing log call. Tests should pin down two things: an existing DownOnce file is resolved without a download, and a thrown exception raises UpdateFail with a matching message.